When thruView makes a clear copy of a block reference that was inserted at a non-unit scale, the copy comes out at the wrong size. It keeps only the original's position and rotation. The copy should match the original's scale, and its normal too, so that the see-through view lines up with the symbol it replaces.

When thruView swaps in the clone definition, it builds a new BlockReference at refobj.Position in the current space and copies only Rotation. Nested references inside the clone are handled the same way, keeping position and rotation but not scale. ScaleFactors falls back to unity, so a desk inserted at twice its size gets a copy at normal size. The fix is to copy ScaleFactors in both places and Normal on the top-level copy, since a reference placed on a tilted plane would otherwise be wrong as well. I set Normal before Rotation on the top-level copy because rotation is measured in the plane the normal defines. The alternative of rebuilding the reference from BlockTransform would be more than this needs.

The later selection loops open objects with OpenMode.ForWrite. Locked layers probably make that throw, so those calls should pass openErased false and forceOpenOnLockedLayer true. The test inserts the first desk with scale inputs "2","2", runs thruView at 10,10, and asserts that the single insert of DESK-PsWoAttsAndPnts there reports scale=2,2.